The sun-azimuth helper 太陽方位角 uses misleading local names. "Height" holds the arcsine of cos(sd)·sin(t)/cos(h), which is an azimuth estimate used only to choose the half-circle and not an altitude. "Azimath" is a misspelling. Readers can mistake the quadrant check for an altitude test. Rename both so the code says what it computes, with the results left exactly as they are.

Inside 太陽方位角, the method takes Latitude, h, sd and t and computes two values. The first is asin(cos(sd)·sin(t)/cos(h)) converted to degrees. That is the sine-form solution for the azimuth, yet it is stored in a variable named Height, although h is the parameter that actually plays the altitude role. The second is the atan-form azimuth, stored as Azimath. Atan only yields -90..90, so the code uses the signs of both values to map the result into 0..360, while the existing comment mentions only the sign of the first. Because the first value is called Height, the branch reads like "if the sun is below the horizon", and that is wrong. I am renaming it to AsinAzimuth, which names it for its source and its role as a second azimuth estimate. I am also correcting Azimath to Azimuth. I considered folding the quadrant logic into Atan2, but that would change behaviour at the edges, such as when the denominator is zero, and this should be a pure rename.

The four branches keep the same comparisons and offsets: 180 + Azimuth, 360 + Azimuth, Azimuth, 180 + Azimuth. The comment needs updating to refer to AsinAzimuth. Both names are locals, so no callers should be affected, but other references to the old names probably still need a look. A test should pin the outputs for sample inputs in each of the four sign combinations so they match the previous values.